The example program's `dayview` and `fetch` commands only work when given the full registered timeline type name, such as "ManicTime/GoogleCalendar". Users should also be able to pass just the part after the slash, such as "GoogleCalendar". That is shorter to type and matches how the plug-ins are usually talked about.

Right now `dayview` and `fetch` pass `args[1]` straight on to `DayView` and `Fetch`. Those use it as the registry key. A short name like "ExchangeCalendar" therefore finds no registered timeline type and fails. I want to resolve the argument against `host.Registry.TimelineTypes.Keys` first. The rule is to take a key that equals the argument, or a key that ends with "/" followed by the argument, compared ordinally. If nothing matches, I pass the argument through unchanged, so the existing "unknown type" handling still reports it.

I keep this as one small helper called from both commands, so the two cannot drift apart. Adding a second registry lookup method seems heavier than needed. Requiring the leading "/" stops a name like "Calendar" from matching "ManicTime/GoogleCalendar". If two vendors ever register the same short name, `FirstOrDefault` silently takes whichever key comes first; that probably needs a look later. Tests should cover both the full and the short name for each command, and an unknown name falling through.